When an NFC tag launches the app with the Location-Bluetooth profile, the app jumps to the map page but never holds the phone's actual position. Users who allow location expect the app to track their position, show it to them, and offer to open it in maps.

Today the app starts up, reads its settings, sets the idle detection mode and does nothing with location, even when the user has allowed it. Geocoordstring is probably only filled in some other way, so a launch with ms_nfp_launchargs=Location-Bluetooth can reach MyMapPage.xaml with no coordinates to show. The existing test only checks that the map page opens, which hides this gap. I want the startup code, when isLocationAllowed is true, to start a GeoCoordinateWatcher whose PositionChanged handler keeps Geocoordstring current. I prefer this over a single position read at launch because the map page and the location profile should see the latest position. Whether the allow toggle in settings also starts the watcher right away, and not only at the next start, still needs a look.

The test needs a real flow. It enables allowLocationToApp through the settings app bar, injects gps 52.52 13.40, restarts so the startup path runs, then opens the launch URI. It checks that the message box shows "52.52, 13.4" (formatted by GeoCoordinate.ToString) with the open-in-maps prompt, and that the map page opens.